When a report is run for a firm that has no matching organization record, the phone, mobile, email, GSTIN and CST fields still show the previous firm's details. That puts the wrong contact information on the output. The fields should come out blank when no firm is found.

Right now the code fills a DataSet from the firm query and sets phno, mobno, emailid, gstinno and cstno only when ds.Tables["PCSNP_ORGANIZATION"].Rows.Count is greater than zero. When no row matches cmbFIRM.Text.Trim(), nothing touches them. Because these fields live beyond a single run, they keep whatever the last successful lookup put there, and a comment even says so. The same pattern appears in several sibling screens, so I am fixing each of them in the same way.

The smallest fix is an else branch that sets all five to an empty string. I could clear them before the query instead, but the else sits next to the condition and reads clearly. Blank is the right value because there is no firm data. The stale-value comment goes away. A test should run a known firm first, then an unknown one, and check that all five fields are empty.